When a UIMeshPlane has no explicit texture coordinates, the texture it generates is stretched wrongly for many shapes. A triangle such as (0,0), (100,50), (50,100) gets odd UVs. The texture should span the axis-aligned box around all the points, so that each point's UV is its position normalized within that box.

UIMeshPlane finds the bounds for its default UVs with MinPos and MaxPos. Today MinPos sets x to the smallest x over all points. It only lowers y when a point is not a new x minimum and its x lies within 0.1 of the current min x. MaxPos mirrors this. So for (0,0), (100,50), (50,100), the max y comes out as 0 instead of 100, because neither of the later points is within 0.1 of the running max x. The bound is not a bounding box, and the UVs come out wrong. The fix is to track x and y on their own: two separate ifs in each loop, so that y is compared for every point.

A narrower tolerance or some other tie-break would still couple y to x and would stay wrong for general polygons. The test should build that triangle with no explicit UVs, force a canvas update, and assert that the CanvasRenderer's mesh.uv equals (0,0), (1,0.5), (0.5,1). This pins both the min and max corners together. Any other callers of MinPos/MaxPos probably expect a true bounding box too, but they still need a look.